Across the archiving code, several public identifiers are misspelled. Examples include the error-reporting helper `ReportErrroToUser`, the constants `stDsDcoumentTitle`, `stDsDcoumentName` and `stDocRetreiveFormat`, and the document info member `DcoumentName`. These typos make the code harder to read and search, and they invite new callers to copy the mistakes. Every misspelled name should be corrected to its proper spelling, and every caller should be updated so the project builds. No runtime behaviour, user-visible text or stored data should change.

This page loads an archived list item. It fills the title and document-name labels through `GetProperty`, using the constants `stDsDcoumentTitle` and `stDsDcoumentName`. It seeds the target file name from `stDocRetreiveFormat` and reports failures through `BrilaToUtils.ReportErrroToUser`. None of that is wrong at runtime. The names are simply misspelled, and the misspellings are spread across the utilities, the constants, the document-info type and several pages. That is why fixing one file alone does not work. The declarations and every call site have to be renamed together, or the build breaks.

I'm renaming the declarations themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing and keep the typos in use. The other files in the same change already rename `ReportErrorToUser`, `DocumentName`, `stDsDocLibID`, `VersionLevel`, `VersionLabel`, `UpdateLibraryArchivedOn`, `stDataNotAvailable` and `SettingsSavedSuccessfully`, so this page just needs to match them.

One edge case matters. I'm renaming only the C# identifiers, not the string values behind the `stDs…` constants. Those values probably name SharePoint list fields, and changing them would break reads of existing archive items. I still need to check the constants file to confirm that only the member names change. I also need to look for any reflection, markup or serialization that refers to members such as `DcoumentName` by string. The check for success is mainly that the project compiles. A quick test that opening, retrieving and deleting an archived item still shows the same labels and the same error text would confirm that behaviour hasn't moved.